The user import still checks user conflicts against the old conflict-type and user-source values. User conflicts now carry the shared common conflict type and user source, so the import no longer builds or matches against the right values. It should read the shared values and behave as before. A user whose conflict came from the cloud is skipped on insert and resolves to its remote id. The role is kept only for the role-preserving case, and the username is replaced only when the conflict calls for a new username.

Right now the import looks up `_userConflicts` by source id in two places. It compares `UserSource` against `UserSource.RemoteUser`, and if the user matches, the insert returns early or the remote id is returned. When building insert parameters, it keeps the cloud role only for `ConflictType.Role`. It swaps in NewUsername only for `ConflictType.Username` or `ConflictType.Both`, and every type other than `Role` downgrades to PatientView. The code that builds user conflicts now casts into `Zenrovio.Inspire.OfficeSystem.PatientBase.Data.Common.ConflictType` and `UserSource`. The admin check now tests `Admin` and `PasswordAdmin`. So the old member names probably don't exist on the types these properties hold anymore. The same move to shared names shows up elsewhere: `ValidationResult.Success`, `DatabaseType.Cloud`, `SyncProgress.MergingLocalData`.

I'm mapping to the shared members rather than adding a translation layer here. `RemoteUser` becomes `Cloud`. The role-keeping case becomes `NonePreserveRole`. The new-username case becomes `Password` or `PasswordAdmin`. I infer this mapping from the common enum, but the fit isn't obvious from the names. The comments that still say "Role" and "Username or Both" need a look, and so does whether the service fills these values consistently. A test should pin each path. A Cloud-source conflict skips the insert and returns `RemoteId`. `NonePreserveRole` keeps the cloud role. `Password` and `PasswordAdmin` write NewUsername. Any other type falls to PatientView.